The remesas DAL still refers to `RemesaVO.Codigo` as the key field. The remittance number is now carried as `RemesaNumero`, so the obsolete `BuscarPorCodigo` helper and the reduced listing by active flag point at the wrong property and column. The code-plus-date pickers should list remittances by their number, and the documentation should name the right key.

The remesas DAL has two places that name the key by `nameof(RemesaVO.Codigo)`. `BuscarPorCodigo` passes it to `BuscarPor1Campo`. `ListadoReducidoPorActivo` passes it with `Fecha` to `ListadoReducidoPor2CamposActivo`. Because `nameof` produces the field name string, these calls follow the VO property name. The remittance number is now `RemesaNumero`, so I point both calls at `nameof(RemesaVO.RemesaNumero)`. I also update the XML doc summary and param text, which say CLAVE=Codigo. I keep using `nameof` rather than a hard-coded string, so any later rename is caught at compile time.

`BuscarPorCodigo` keeps its `Obsolete(..., true)` attribute. The key is still not unique, so callers should keep using BuscarPorWhere. I only fix what it would search on. I still need to check that the table definition in this DAL's `Init` declares a `RemesaNumero` field, or the listing will fail at runtime, and that `RemesaVO` exposes that property, or the build will fail. A test should check that `ListadoReducidoPorActivo` returns code/description pairs built from RemesaNumero and Fecha, with and without the `_Activo` filter.